Several identifiers in the ClientManager code are misspelled or misleading, and they make the forms harder to read and search. On the workstations screen, the progress panel shown while workstations load is called `progressLoadinWorkststions`. Some grid event handlers are named after the wrong grid, for example one left over from a quantity-changed-reasons screen. A view-model method is spelled `CreateDbUpdateScrupt`. These names should say what they mean and be spelled correctly. Nothing about how the screens look or behave should change: the same panel still appears during loading and hides afterwards.

On the workstations form, `LoadWorkstationsAsync` shows a `ProgressPanel` field, awaits `_vm.GetWorkstationsAsync()`, hides the panel again and refreshes `gvWorkstations`. That panel is declared as `progressLoadinWorkststions`, which has two typos. The same misspelling runs through the designer code. It appears in the field declaration, the construction in `InitializeComponent`, the `tablePanel1.Controls.Add` call and the whole property block. That block sets the panel's appearance, its column 0 and row 5 in `tablePanel1`, its description "Loading Workstations", its dock, location, margin, size, tab index and initial `Visible = false`. The `Name` property string repeats the typo too. Nothing is broken here, but the name is hard to type, hard to grep for, and looks careless next to the correctly spelled neighbours.

I want one consistent name, `progressLoadingWorkstations`, in every place the field appears. That covers the declaration, the `Show()` and `Hide()` calls, the designer initialisation, the `Controls.Add` call, each property assignment and the designer comment header. The `Name` string should match the field, as the designer normally keeps it. Every property value stays exactly as it is. The `Text` stays "progressPanel1", the description stays "Loading Workstations", and the layout numbers do not move. A pure rename like this should not change any behaviour.

The same cleanup belongs in other files, so I am doing it all together. On the inventory-groups control, the `FocusedRowChanged` wiring points at `gvAddInventoryGroups_FocusedRowChanged`, which should match its grid, `gvInventoryGroups`. On the database update scripts screen, the handler is `gvQuantityChangedReasons_FocusedRowChanged`, probably a leftover name. It becomes `gvDatabaseUpdateScripts_FocusedRowChanged` in both the designer wiring and the code-behind. In that screen's mass save loop and row loop, short names like `x`, `va`, `chr`, `rc` and `rch` become `count`, `script`, `focusedRowHandle`, `rowCount` and `index`. The view-model's `CreateDbUpdateScrupt` becomes `CreateDbUpdateScript`, and the tests that call it follow. In each case the handler declaration and its `+=` wiring must change together, or the project will not compile.

I am not adding aliases or keeping the old names alongside the new ones. These are private fields and form-internal handlers, so there is no public contract to keep. The view-model method is the one member that callers outside its class use. I will rename all of its call sites instead of leaving an obsolete forwarder behind.

The main risk is code that finds these members by string instead of by symbol. The tests already reach into forms by field name through helpers such as `Ui.Get<...>(screen, "_vm")` and by grid name such as "gvDatabaseUpdateScripts". So I need to search for any string use of "progressLoadinWorkststions" or of the old handler names, including designer resource files. Anything that looks the control up by its `Name`, for example through `Controls.Find`, also needs a look. A plain rename does not reach strings, so these are the places that could break without a compiler error.

For testing, the build itself catches most mistakes. Beyond that, a test should open the workstations screen and confirm that `progressLoadingWorkstations` can be found by that name. It should also confirm the panel is hidden once loading finishes, and that the grid is populated. The existing database update script tests, now calling `CreateDbUpdateScript`, should keep passing: splitting only at GO lines, refusing a missing payload, and the mass save flow. Passing them shows the renames did not change behaviour.